Two gaps in the update tests leave real behaviour unchecked. First, a pump left in its bootloader by an interrupted flash is reported correctly, with "proposed firmware B39649500 D", but nothing checks that the firmware the search hands on to the update is that same one. A mismatch would flash the wrong image while the report looks right. Second, nothing checks that setting the downloader up again with a bin file and no dat file clears the dat file from the earlier setup. A stale dat file would be sent or counted again.

Today the theory test WhatTheSearchReports_FollowsThePumpsIdentity only compares event lines with what each pump should and should not report. For the bootloader case it confirms that "proposed firmware B39649500 D" shows up, but it never looks at the state the search leaves behind. The update reads that state, probably through bench.UpgradeFiles.CurrentReleaseFirmware, and not the event text. If the report and that state came from different sources they could disagree and the test would still pass.

I am adding an optional fourth parameter, firmwareLeft, with a default of null. The other InlineData rows then stay as they are, and only the bootloader row passes "B39649500 D". When the parameter is set, I assert that it equals CurrentReleaseFirmware?.FirmwareNumber. The null-conditional means a missing firmware fails the equality check cleanly instead of throwing. I prefer this to a separate test because the pump setup is already in this data table. The other rows have no proposed firmware to compare against.

For the downloader, the existing test ends after a bin and dat download, with counts of 6 and 3 records. I extend it by calling Setup(new byte[300], null) on the same instance. I then assert that IsDatFileAvailable is false and DownloadFilesCount is 1. That pins down that Setup resets the dat state rather than only overwriting it when a new dat file is given. If Setup keeps the old dat file, this should fail and Setup would need a look.